When no order ticket is waiting, calling NotifyStaffWalkMenu still picks the first idle waiter, gets a null ticket and throws on the log line. A call with an empty queue should leave every waiter idle and throw nothing, so waiters only start work when an order exists.

NotifyStaffWalkMenu loops over StaffCtrlList and, for the first waiter whose eStaffState is eIdle, calls GetMenuCtrl. When MenuCtrlQueue is empty, GetMenuCtrl returns null, and the Debug.Log line reads pMenuCtrl.iMenuIndex, which throws. The doc comment already admits this. I could null-check the result after calling GetMenuCtrl, but testing MenuCtrlQueue.Count > 0 next to the idle check keeps the method from fetching anything at all when there is nothing to hand out. That also leaves the waiter untouched, in eIdle. I'll rewrite the summary to describe the new behaviour.

A non-empty queue should behave as before: one ticket per call, to the first idle waiter in list order. The test should cover a single owned waiter in slot 1, so iPosIndex is 1. It should call NotifyStaffWalkMenu with no ticket, assert the waiter stays eIdle, then let an order appear, tap it, and assert he becomes eBusy.